The row-spec notes claim that objects written after I, + or - take no width. Authors rely on these notes when laying out rows. Such objects should take up width like any other object in a row, so layouts are predictable, and the notes should stop stating the old exception.

The header comment describes the row mini-language: chance picks with C, Flippable with F, EnableOne with + and DisableOne with -. It also states a special rule that objects written after I, + or - take no width, followed by the row-height rule with the example "B(P 0.25) E(0.5) B(P 0.25)" being 2.5 tall. The width exception is the rule that is going away. In the layout code, probably only the logic that handles these prefixes skips advancing the row position. I want these objects to advance it like everything else. Keeping the rule documented while the parser drops it would leave authors with a wrong picture, so the comment loses that sentence and the height rule stays as it is.

The other files still need a look. I have to find where width is computed for objects under I, + and - and remove the skip there. I also have to check existing row strings that assumed zero width, because their layouts will shift. A test should build a row with an object after each of I, + and -, then confirm each one advances the position by its width. It should also confirm that row height still follows the tallest cell, as the example says.